Docking profiles fail to behave consistently. A newly created profile does not get a real unique identifier. Copying a profile drops its favorite status. Profiles compared as equal can hash differently, which breaks lookups in sets and dictionaries. Profiles need stable identity that survives copying.

The constructor that builds a profile from a dock station sets `Id = new Guid()`. In C# that is the all-zero `Guid.Empty`, so every profile made this way shares one Id. Generating the value with `Guid.NewGuid()` gives each profile its own Id. The copy constructor copies `IsUnDocking`, `ProximityRange`, `IsProximityEnabled` and the other settings, but it skips `IsFavorited`. A copied profile therefore silently loses its favorite flag. I'll copy that field as well. `GetHashCode` currently returns `base.GetHashCode()`, which is reference-based. That breaks the Equals/GetHashCode contract whenever `Equals` is overridden by value. Hashing on `Id` seems to match how equality is probably defined, but I still need to confirm that `Equals` compares Id.

The same reference-hash problem exists in a sibling type, so I'm fixing its `GetHashCode` the same way. The `UsbDevice` comparer's hash has to stay consistent with its equality too. It now hashes the port prefix before ':' and falls back to 0 when there is no usable port name. Tests should check three things: two profiles created from a dock station get different non-empty Ids; a copy keeps `IsFavorited`; and equal instances produce equal hash codes.